The copy constructors of ScopeAxisValue test whether the source object is missing by casting it to object before comparing to null. The cast is noise, and it is probably repeated across other generated wrapper classes. The null guards should read as plain, consistent checks, with the same behaviour.

Both ScopeAxisValue copy constructors, the one taking a handle and the one taking a property name, start by passing `other` to the base constructor. They then check `((object)other) == null` and return early before building `__m_VCL_Tick` from `other.Tick`. The cast to object forces a reference comparison and skips any user-defined == operator. That only matters if ScopeAxisValue or one of its base classes overloads ==, and I still need to check that.

If no such overload exists, `other == null` compiles to the same reference check and the cast only adds clutter. I'll make it plain in both constructors. This is probably part of a wider tidy-up of the same pattern in other wrappers. A test should cover both paths. Copying from null should return early and leave `__m_VCL_Tick` unset. Copying from a real instance should still build a BasicAxisValue named "Tick" from `other.Tick`.